The break-timer test in TelephonyTests builds its own path to EvviTix.ini to read the logoff timer total. The test suite already has one place that knows where the ini lives. The test should read the ini from that same place, so the location is defined once and cannot drift.

Right now BreakTimerCountsDownAndStoresTheTimeLeft sets varTimeTotalForLogoffTimer by reading LogoffTimerTotal from the PIXELPOINT section. It reads from an ini file whose path it builds with Path.Combine over Directory.GetCurrentDirectory and "EvviTix.ini". StartTests already has an IniPath function that returns the current directory joined to "EvviTix.ini". So two separate pieces of code encode the same location. If the ini location ever changes in StartTests, this test would quietly read a different file, or a missing one, and fall back to the default "0".

StartTests.IniPath is Private Shared right now, so TelephonyTests cannot call it. I'll make it Friend, which keeps it inside the test assembly, and call StartTests.IniPath from the test. I don't want to copy the path logic into a shared constant, because the helper already exists. The two paths are built differently, one with Path.Combine and one with "\" concatenation, but on Windows they should point to the same file. The test's assertions on the countdown and the stored tmlft do not change.